The check that SE02, GE02 and IEA02 repeat the control numbers in ST02, GS06 and ISA13 lives in its own theory, which only covers the 837P and 270 forms and builds each document a second time just to run it. I want that check to happen where each created document's trailers are already checked, so any document going through that path gets it. A mismatched trailer control number makes the interchange invalid.

Right now the method that checks the trailer counts reads the created segments and asserts that SE01 equals the segment span from ST to SE, and that the next-to-last and last segments (GE and IEA) carry "1" in their first element. It never looks at the second elements. The control-number comparison sits in Create_TrailersRepeatTheHeaderControlNumbers, a theory that makes a Form1 for each of the two form types, calls ClickCreate, and compares ST02, GS06 and ISA13 with SE02, GE02 and IEA02. So the rule holds only for the forms listed there, and each document is built again for that one assertion.

I will move the same comparison into the count-checking method, working on its segments array, and delete the theory. Whichever tests call that method probably get the check for free, which is better than keeping a list of forms in sync by hand. The lookup uses Single on each segment ID, so it only works for a document with exactly one ISA, GS and ST. That matches the existing "1" assertions on GE and IEA, but I still need to check that no caller passes a document with more than one transaction set. The tests for the other project's forms need the same change, using a shared helper called from the 270 and 837P tests. The test itself should pin down that all three trailer pairs match in every document those callers produce.